When the register runs under Mono on Linux, nothing arrives from the serial device. The port opens fine, but incoming data is never handled. Input from the serial device should work under Mono just as it does on Windows.

The service sets up the SerialPort with no handshake, subscribes SerialPort_DataReceived to DataReceived, and opens it. Everything after that relies on the event. Mono's SerialPort never raises DataReceived, so on Linux the handler never runs and input is lost without any error. That handler already gathers the incoming data and clears it when data.Length goes past ReadBufferSize. So the simplest fix is to call that same handler from a different trigger and leave the parsing alone. I detect Mono with Type.GetType("Mono.Runtime") rather than checking the OS, because the problem belongs to the runtime. Then I start a background thread that loops while the port IsOpen, checks BytesToRead every 50 ms, and calls the handler with null event args. On .NET the event path stays as it is, so no data is handled twice.

I need to confirm the handler never reads its event-args parameter. The handler may run on the poll thread while Stop closes the port, so I catch exceptions inside the loop. Once the port is closed, the loop ends on its own. Marking the thread IsBackground means it won't keep the process alive at exit. A test should show that bytes written to the port reach the handler under Mono, and that the thread exits after Stop.